The Navisworks uploader startup hard-codes the backend host used for internet-connection tests and the address of its update version file. Other uploaders and apps do the same, so moving to another environment or domain means editing many literals. These addresses should come from one shared place instead.

Right now the startup code in the BraneVio namespace sets InternetConnectionHelper.instance().domainUsedForInetTests to a literal core API address. It also passes a literal version-file URL to AppUpdateChecker.setupDefaultUpdateChecker, with the remaining arguments null. The Revit uploader, the JobWalk model, the header filter and the project-loading code each carry their own copies of similar hosts. Because the hosts are spelled separately in each place, they can drift apart. The header filter already shows the risk: it only tags requests whose URL starts with the core backend host, so a mismatch there would quietly drop the header.

I'll point both values at the shared UcHoloplayer.Constants entries: secureURL for the connectivity test and a Navisworks-specific update URL. That follows what the sibling files use. The version-file URL gets its own constant rather than being built from a base host, because each plugin's file sits at a different path. The other setupDefaultUpdateChecker arguments stay null. The constants class probably needs a check that navisworksUpdateUrl exists and holds the right value. A test should assert that secureURL matches what the header filter and getCompleteUrl expect.